Under Mono, the DataGridView report comes out with no columns at all. There are no headings and no cell values, only empty rows. The report should list every visible column of the grid, in the order the user sees them, both in the heading row and in each data row. This must work on Mono as well as on .NET, whether the report covers all rows or only the selected ones.

Today `Report` walks the columns with `grid.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` followed by `GetNextColumn(column, Visible, None)`. It does this once for the header row and again for every data row. On Mono that walk finds no columns, so nothing is written by `report.Head` or `report.Cell`. The fix is to stop relying on those navigation methods. I will build the column order myself. I enumerate `grid.Columns`, keep the ones with `Visible` set, and sort them by `DisplayIndex`. That reproduces what `GetFirstColumn`/`GetNextColumn` promise on .NET, namely visible columns in display order. Building the list once at the top also means I don't repeat the walk for every row. Header and cells then come from the same list, so they can't drift apart. I will use a `List<DataGridViewColumn>` with a comparison lambda rather than LINQ, which only needs a `System.Collections.Generic` import. Cell lookup stays `row.Cells[column.Index]`, because `Index` is the collection position and not the display position.

The other place that steps through columns with `GetNextColumn` needs the same treatment. There I want the next visible column with a larger `DisplayIndex`, and a LINQ query fits that single-step loop. A test should check a grid with a hidden column and reordered display indices. It should confirm that headers and cells appear in display order, leave out the hidden column, and behave the same with `selectedOnly` set.